The service-manager client leaks resources over time. Each new client session handshake that creates its own channel replaces the shared proxy without releasing the one it replaces. Channels that go faulted are never torn down. The WMI process lookup leaves the collection and its per-row objects undisposed. In a long-running host that repeats handshakes and process lookups, these leftover channels and COM objects pile up. The aim is for each handshake and each lookup to release what it no longer needs, so that repeated use does not accumulate resources.

At present `InitiateClientSession` assigns `_proxyReference = GetHPSAChannel()` directly. Whatever channel the previous handshake created is dropped without being closed. The static `Close` helper does close a healthy channel and dispose it. When the state is `Faulted`, though, it does nothing at all, because calling `Close` on a faulted channel throws. The comment says this state is left for `Abort` "on the error path", and that path probably never runs for a proxy that is simply being replaced. Separately, the WMI fallback wraps only the `ManagementObjectSearcher` in `using`. The collection returned by `searcher.Get()` and each `ManagementObject` it yields are never disposed.

I'll call `Close(_proxyReference)` just before it is reassigned. `Close` already handles null, so the first handshake is fine. For the faulted case I'd rather teach `Close` to `Abort` than add abort logic at each call site, so every caller gets it. Channels in `Closing` are still skipped, since they are already on their way out. The doc comment needs updating to match. For WMI, I'll put the result of `Get()` in a nested `using` and dispose each item in a `finally`. A row that throws while its properties are read is still released, and the existing catch-all still swallows the error.

The sibling implementation in the other file gets the same proxy close. It also closes its channel when a handshake fails and clears `_isGetCurrentPCInfoExecuting` on that early return. Tests should check three things. Two consecutive handshakes leave the first proxy closed. A faulted channel passed to `Close` ends up aborted rather than throwing. Passing null is still a no-op.